The data classes that copy in-memory fields back into their database records each use a different name for the same "compare the old and new value, and if they differ, mark the record dirty" step. The campaign record uses one name, the favorite list another, UDF definitions and letters yet others. That makes the write-back code hard to read across classes and hard to review as one pattern. All of these record classes, including the campaign one, should use a single shared helper with the same behaviour. That way a record is still only marked changed and written when a field really differs.

The campaign write-back code walks its fields one at a time. For each one it asks UpdateStringCondition whether the record's current value differs from the field value. It passes FlagUpdateRecord by ref, and when the answer is yes it assigns the new value. It does this for CampID (only when tempBool is false), ProgName, CampName, Description, Start_Date, FinishTime, Owner_Id, Completion_Comment and Last_Cal_Date. The pattern is sound. The trouble is that the same helper is called setPropertyIfModified in the favorite list class, HasStringChanged in the UDF definition class and SetIfChanged in the letter class. Those classes are all moving to FieldPublicEqual, so the campaign class should move too.

I will swap each UpdateStringCondition call for FieldPublicEqual and leave the arguments and ref flag exactly as they are. I will not inline the comparison at each site or write a campaign-specific wrapper. That would just add a fifth spelling of the same thing. The other classes call FieldPublicEqual with both int and string values, so it probably has overloads or is generic. I still need to check that it accepts whatever type Start_Date, FinishTime and Last_Cal_Date hold alongside the .Value of the date fields. The name reads oddly, since the body runs when the values differ. What matters is that it behaves like the old helper: it returns true on a difference and sets the ref flag to true, without ever setting it back to false.

That last point is the main edge case. FlagUpdateRecord has to stay true once any earlier field has changed, even when later fields compare equal. If FieldPublicEqual overwrote the flag instead of raising it, an early real edit could be lost. I also want null and empty strings handled the same way UpdateStringCondition handled them. Description and Completion_Comment can plausibly hold either, and a change there would turn untouched records dirty or hide real edits.

The Owner_Id comparison converts Owner.m_sValue through User.UserNameToUserId twice, once for the compare and once for the assignment. I am keeping that as it is. The CampID check stays inside the tempBool guard. The FinishTime check stays where it is in both arms of the status test. The integer fields, such as ProgID, CampType, CampStatus and Reason_Id, sit under conditions I have not looked at closely here. I need to check whether they also use an old helper name that should be brought in line.

Other parts move in step. The favorite list class also swaps the user key helpers ks and kt for GetUserKeyFromId and GetUserIdFromKey, and hj for checkMandatory. The UDF class swaps BuildSort for getAlternateSortValue. Every remaining caller of UpdateStringCondition and the other old names elsewhere in the project needs finding. Once nothing calls them, the old definitions can go, or they can stay only if something outside these classes still relies on them.

A test should fill a campaign record from an unchanged object and assert that FlagUpdateRecord stays false and no field is rewritten. It should then change a single string field, such as CampName, and assert that the flag becomes true and the value is written. It should also change an early field and leave later ones equal, to confirm the flag is not cleared. One case should cover Owner, to check the name-to-id conversion still compares correctly. A date case on Last_Cal_Date would confirm the date overload compares by value.